The reports screen that handles engraving buttons does not build. Its calls that look up the text boxes inside a button (one box for most devices, a list for Palladiom keypads) do not resolve against the visual-tree helpers in UtilityFunctions. The screen must build again and still find the right engraving text boxes, with no change in behaviour.

This file calls the lookups as if they were members of the button: button.FindVisualChild<TextBox>(false) for the engraving popup, and (btn as DependencyObject).FindVisualChildList<TextBox>(false) or FindVisualChild for the checked button, depending on currentDevice.IsPalladiomKeypad. In UtilityFunctions, FindVisualChild and FindVisualChildList are plain static methods whose first parameter is DependencyObject obj, with no this modifier. So that call form cannot bind. I will add this to those helpers, and to siblings like FindChild, ScrollSelectedItemIntoView and ExpandCollapseTreeNodes, so that member-style callers elsewhere compile.

Here I will call UtilityFunctions.FindVisualChild and FindVisualChildList directly, passing the button and false. Then the call does not depend on which extension namespaces are imported. That probably also avoids ambiguity if another imported namespace has a helper with the same name, but I still need to check that. The arguments are the same, so behaviour should not change. A null from the btn as DependencyObject cast reaches the helper either way. A test should check that a checked button holding text boxes gives back the expected box for ordinary devices and the full list for a Palladiom keypad.